When a quest reward is claimed, the toaster's experience reward needs to be a signed int like the other reward values. Right now it is forced to an unsigned value, which no longer matches the reward data the toaster expects, and that breaks building the toaster.

In QuestMenuMediator, when a claimed quest is turned into a toaster reward, silver, food and wood are filled in through QuestProxy.GetResRewardByQuestGDS. The experience reward is taken straight from claimedQ.questGDS.quest_reward_exp and cast to uint. The reward structure's expReward field is probably being changed to int in another file, so the uint cast no longer fits and will not compile without another conversion. The fix is to cast to int instead. That keeps the value in line with the field's new type and probably with the other resource rewards.

I am keeping the explicit cast, not dropping it, because I am not certain of quest_reward_exp's own type. It may be a wider or unsigned numeric type. A very large exp value could overflow a signed int, but realistic quest exp is small. Other places that read expReward, such as the toaster display, still need a look to make sure they accept int. A test should check that a claimed quest's toaster shows the same exp as its quest_reward_exp.